The made-orders screen ignores the order number: the list is always loaded as if no order number were given, so searching by one never narrows the grid. Typing an order number should filter the grid and the lookup list behind Consultar and Imprimir alike.

Today LoadGrid calls OrderRepository.GetMadeOrders with an empty string as the first argument, which the doc comment names as the order-number argument. State and the two dates come from cbState and the DatePickers, but the order number is never sent, so the server-side filter always sees "no order number". The fix is to pass txtOrderNumber.Text in that slot. Filtering stays on the server rather than being done over the returned list on the client, because the other criteria already work that way and the comment says so. Since Order is assigned from the same result, the Consultar and Imprimir lookups keep matching the grid.

An empty text box sends "", exactly what the code sends today, so an unfiltered search behaves as before. Untrimmed whitespace probably needs a look. The doc comment should no longer say the order number is always empty. A test should check that a given number narrows the results and an empty box returns everything.